The assistant views hold the device communication object in a private field called `mBelsaTorCom`. Its capital T does not match the sibling fields beside it, `mBelsatorHardware` and `mBelsatorRelease`. The same odd spelling appears in the device parameter view and in several plugin and view forms. Reading and searching the code is harder when one word is cased two ways. Please give the field the same `mBelsator…` spelling in every form that declares it. Nothing visible should change: the same device reads and writes should happen, in the same order, with the same results.

This view keeps three per-device references that are refreshed whenever a device is picked in `cbFotemps`. Two of them are `mBelsatorHardware` and `mBelsatorRelease`. The third is `mBelsaTorCom`, and it is the one the view uses most. It serves `ReadDeviceParameter` and every dialog handler: analog form, channel switch time, active channels, system time, log configuration, relay K3 and K4 targets, spectral averaging and smoothing, and the read-all-channels path. It is also passed into each `UCBindingChannel`. The only thing wrong with it is its casing. Searching for "mBelsator" finds two of the three device fields and skips the busiest one.

The odd casing probably follows the interface `IBelsaTorCom` and the target property `BelsaTorCom`, which have the same capital T. In one of the other views the interface and property are already spelled `IBelsatorCom` and `BelsatorCom`, yet the field there is still `mBelsaTorCom`. So the field name is out of step in both cases. I could rename the interface and the property too, which would clear up the whole spelling. That change reaches past these forms, though. The types are shared, other assemblies may implement or call them, and the interface spelling is not even the same in every project. I am keeping this to the private field, which nothing outside its own class can see. The `mTarget.BelsaTorCom` and `mTarget.BelsatorCom` property reads stay exactly as they are. So does the `IBelsaTorCom` field type and the `mTarget.BelsaTorCom` argument handed to `SpectrumReader`.

Because the field is private, renaming it in its declaration and at every use inside the class is enough. C# is case-sensitive, so any use I miss fails the build instead of quietly binding to something else. One exception would be a designer partial file or some reflection-by-name lookup that refers to the field. Neither seems likely for a private backing field, but a plain text search for the old spelling across the solution is cheap, so I will run it before I finish. Comments and log strings do not name the field, so no message text changes.

The same rename has to happen in every form with this pattern. Those are the parameter view here, the integration-time and auto-integration plugin, the calibration LUT plugin, and the spectrum view that restores channel masks. There are probably a few more I will find by searching. Each one assigns the field in its device-selection handler and then uses it for get/set calls. The `RspState` checks differ between those forms: `Data` and `OK` here, `READ` and `ACK` in one plugin, and `Ok` and `Specification` elsewhere. I am leaving all of them alone, because this change should only touch the identifier.

Some edge cases are worth thinking through even for a pure rename. In this view, `mTarget` and the three device fields are set outside the try block in the selection handler, and the rest of the class assumes they are set before any handler runs. Nothing about that order changes. The per-channel controls still get the same communication instance they got before. Events or timers that fire before a device is selected behave exactly as they did.

No new behaviour needs testing. What matters is that the solution builds with no remaining reference to `mBelsaTorCom`, and that any existing tests over these views still pass unchanged. A quick manual check that picking a device and opening a dialog such as spectral averaging still reads and writes the device would confirm the wiring is intact.